In the financial report (frm_Rel_Financeiro), the date filters for the fact and daily tables are built by a call that does not say which form of filter text it wants. That text goes straight inside the WHERE parentheses, so the report should ask for that form explicitly and keep producing valid date filtering.

The report builds strFiltroDatas and strFiltroDatasLD from the same montarFiltrosData() call and appends both directly after Sql and SqlDiario inside the WHERE parentheses. The comment above them says the returned text has to start with its own connector or be empty. montarFiltrosData probably now takes a Boolean that chooses between output forms. If so, the bare call either relies on a default or no longer compiles, and in both cases nothing here says which form the caller depends on. I still need to confirm what the parameter means.

I'll pass False explicitly in both calls instead of leaning on a default, so the intent stays fixed even if the default changes later. Other callers of montarFiltrosData may need the same review. A test should run the report with and without date filters. It should check that the generated SQL for both the fact and the daily tables stays well-formed: either no date text, or text that starts with a connector.